After an HDLC frame is received and unwrapped, the receiver reports whether the payload was encrypted or plain. Callers really need to know whether the frame passed and whether more data must be read, because a response frame means more is coming. Right now they get the wrong signal.

At the end of the receive path, the code strips the HDLC framing, appends the stripped bytes to plainBytes, and writes them to the debug log. It then returns EncryptedDataReceived when hdlcReader.IsResponseFrame() is true and PlainDataReceived otherwise. Those names describe an encryption state that this check never looks at. IsResponseFrame says something about frame flow, not about ciphering. So a caller that branches on encrypted versus plain is reading the wrong meaning. The caller probably uses this result to decide whether to keep reading.

I'll keep the same condition and map it onto result values that say what it means. If the frame is a response frame, the method returns PassedReadMoreData, and otherwise it returns Passed. The exception branch is left alone. I still need to check that ReceiveResultType has both values and that every caller switching on the old values is updated. Tests should confirm that a response frame gives PassedReadMoreData, that a non-response frame gives Passed, and that plainBytes holds the stripped bytes in both cases.